The comma-separated number reader is harder to follow than it needs to be. It sizes its result from the input, signals failure by nulling the array, and checks the count only after parsing. It should be tidied so the rules are obvious, with the same accepted inputs and messages.

Today ReadNumbers splits the box text on commas and allocates an array sized to the number of parts. It parses each part with the invariant culture and sets the array to null on the first failure. Only afterwards does it compare the length with count. The outcome is right, but the validity state is spread across a null check and a length check. The array is sized from user input rather than from what the caller asked for, and parts are parsed even when the count is already wrong. I'd rather allocate exactly count entries and track one valid flag that starts as the count check. The loop then runs only while valid and stops at the first bad part, so the single if around the MessageBox reads plainly.

Behaviour should not change. A wrong number of parts or any unparsable part still shows the same message and returns null. Good input returns an array of length count. Split always yields at least one part, so a count of 0 still fails.

Tests should cover too few parts, too many parts, a non-numeric entry, and correct input, checking the returned values and the message text. Alongside this, the form grows the textTorque and textPlan boxes from 100 to 110 high and the client area from 262 to 272.